Fetching a channel's original RGB picture returns a bitmap at whatever size the caller's bitmap happens to be, not the channel's real image size. Callers should get a bitmap sized to the channel's own image, whatever bitmap they pass in.

Right now GetChannelOrgRGB fills a pinned buffer through SDKAPI.GetChannelOrgRGB. It then replaces channelBit with a new 32bpp RGB bitmap built from channelBit.Width and channelBit.Height, which are the sizes of the bitmap the caller handed in. The buffer, though, holds the channel's own image at 4 bytes per pixel. When the two sizes differ, the rectangle passed to LockBits and any copy from the buffer no longer match the data. The result is a skewed or garbled picture, and the copy can run past the buffer or fall short of it. I'll ask the SDK for the true dimensions with GetChannelOriginalSize and build the bitmap from those. I'd rather do that than force callers to pre-size their bitmap correctly, because the caller has no reliable way to know the size.

I still need to check how BufLength and the return value are worked out earlier. They should agree with width × height × 4. A test should create and init a channel from a known small image, pass in a deliberately wrong-sized bitmap, and assert three things: the returned size is the image's size, the byte count equals width × height × 4, and pixels with different temperatures render differently.